In DocumentTagProvider, the variable that holds the result of picking the document with the smallest UpdatedUtcTime is called "latest", but it actually holds the oldest document. The misleading name invites a wrong "fix" to MaxBy, so it should be renamed to match what the code does, with no change in behaviour.

The code loads all document metadata and calls MinBy on UpdatedUtcTime, so it selects the earliest-updated document. That result is then stored in latestDocument. The name contradicts the selection. Someone reading it could assume the intent was the newest document and switch to MaxBy, which would silently change the derived date. I keep MinBy exactly as it is and rename the local to oldestDocument, updating its single use in the null-conditional read of UpdatedUtcTime. The null handling for an empty array or a missing timestamp stays the same, and so does the DateOnly conversion after it.

I leave lastUpdated and lastUpdatedDate as they are. They still describe "the updated timestamp" well enough, and I want to keep this purely cosmetic. Since behaviour does not change, no new test is strictly needed. A test that pins the earliest timestamp as the one used would guard against a future MaxBy swap. Elsewhere, I am also fixing a PascalCase parameter name to camelCase in the same cleanup.